The generated NSX Policy cmdlet sources, including the IPSec VPN API file, still import many EvteTo.Vim and VimAutomation SDK namespaces that they probably no longer use. That clutter hides the real dependencies and ties these files to the older SDK. Each file should import only the namespaces it actually needs.

This IPSec VPN cmdlet file imports EvteTo.Vim, EvteTo.VimAutomation.Sdk.Common.Cmdlets.Attributes, and several Sdk namespaces: Interop.V1.Binding, Reflection.Binding, Reflection.Cmdlets, Reflection.Cmdlets.Commands and Types.V1.ErrorHandling. The cmdlets appear to be built on EvteTo.Sdk.OpenApi.Cmdlets, so those older imports are probably leftovers. I still need to check that no type in the body resolves through them. Keeping EvteTo.VimAutomation.Sdk.Util10 and EvteTo.Sdk.OpenApi.Cmdlets looks right, along with the System imports. I'll leave the ordering and blank lines as they are so the change stays small.

Removing the imports, rather than adding aliases or fully qualifying names, is the simplest route and matches what I'm doing in the IPFIX switch and DFW files. If the class uses an attribute from the old Attributes namespace, the build will fail, so the test here is simply that the project compiles and the cmdlets still load and bind their parameters.